A temperature unit built with the C/F constructor of TypeUnits shows bare numbers instead of "68.0 F", because no symbol reaches the SI or BI conversions. extractB also returns an unusable dataValue: the text and the number are swapped going in, and dataValue never stored either one. In addition, the range check in the ConversionSetting setter assumes exactly three conversions, so a unit with a different number of slots can be pointed past its end. Formatted values should carry their unit symbol, extractB should return the text and the number correctly, and the range check should follow the actual slot count.

The constructor fills Conversions(0) with SI, multiplier 1 and adder 0. It fills Conversions(1) with BI, Convert and addition, and slot 2 holds only decimals for currency. It sets Name on slots 0 and 1 but never unitSymbol, and the doc comment even says no slot gets one. So anything built from unitSymbol, such as the suffix on extractS, probably comes out empty. A Celsius unit switched to setting 1 should format 20 as "68.0 F" (with f1 formatting), and it can't today. I'll set unitSymbol to SI and BI on the first two slots, leave slot 2 as it is, and update the summary to match.

extractB builds New dataValue(extract(base), extractS(...)). But dataValue's constructor takes the string first and the double second. VB converts silently, so the numeric value gets stringified into vS and the formatted text is pushed into a Double. That probably throws on any text carrying a unit suffix. And even when it doesn't throw, dataValue's constructor body is empty, so nothing is kept. I'll swap the arguments in both overloads, Single and Double. The dataValue constructor also has to assign vStr and vNum; without that, fixing the order alone does nothing.

The ConversionSetting setter compares against a literal 2. Units from this constructor have an upper bound of 2, so for them nothing changes. But the fallback branch replaces Conversions with a one-element array, and other construction paths may size it differently. An index of 1 or 2 would then pass the check and index past the end. Comparing against Conversions.GetUpperBound(0) ties the check to the real array. One edge case still needs a look: if Conversions is Nothing when the setter runs, GetUpperBound would throw. I should check whether a default-constructed structure can reach this setter.

Tests should build the Celsius unit with "C", "F", 1.8, 32 and one decimal each way, set ConversionSetting to 1, and check three things: extractS(20) gives 68.0 formatted f1 followed by " F", enter(68) comes back to 20, and DecimalString is "1". An extractB check should confirm that vStr holds the formatted text and vNum holds the converted number.